The block scripts no longer build. BlockScript and WorldBlock mark their Unity callbacks and block-integrity methods (Update, the trigger handlers, CheckIntegrity, GetGround, FindGround, TraceFaces, BeGhost and others) as overrides. Their base classes, ActionBase and WorldItem, apparently declare no matching members, so none of these methods has anything to override and the game cannot be compiled or played. The scripts should compile again with exactly the same behaviour: grounding checks, ghost placement, tracing and breaking all work as they do now. Any class deriving from these blocks must still be able to replace these methods.

BlockScript derives from ActionBase and declares a whole family of public methods with the override modifier. These are the Unity callbacks Update, OnTriggerStay and OnTriggerExit, and the integrity machinery: CheckIntegrity, GetFaces, GetGround, ExpandSearch, AddToList, CleanList, RemoveBlock, BreakBlock, OnSpawn, Trace, TraceAll, TraceGround and CameraTrace. WorldBlock, which derives from WorldItem, does the same for BeGhost, OnTriggerStay, OnTriggerExit, CheckIntegrity, TraceFaces and FindGround, several of them tagged with [RPC]. The bodies are fine. Update resets Checked so CheckIntegrity runs at most once per block per frame. OnTriggerStay grounds the block on a "CustomLand" root and otherwise flags GhostHit. AddToList only appends non-null entries that are not already in the list, which is what lets ExpandSearch end. The problem is only in the modifiers.

As far as I can tell, ActionBase and WorldItem declare no virtual or abstract members with these names and signatures, so every override here points at nothing and the compiler rejects both classes. Before I change anything I still need to check each base class member by member. If one of them does declare a virtual member with a matching signature, switching that method from override to virtual would quietly hide the base member instead of overriding it. The compiler would only warn about it, and calls made through a base reference would stop reaching the block's version.

I see three ways to fix this. I could add virtual stubs to ActionBase and WorldItem so the overrides have targets. That would push block-specific ideas like ExpandSearch, GroundLinks handling and TraceFaces into general base classes that other items share, so I'm rejecting it. I could drop the modifier and leave the methods as plain public. That compiles, but it takes away any chance for a subclass to override and specialise integrity or tracing. The third option is to declare the methods virtual, which I'm choosing. It makes BlockScript and WorldBlock the roots of these methods, so subclasses can still override them with the normal keyword and nothing in the base classes changes.

The Unity message methods need some thought. Unity finds Update and the trigger callbacks by name, so making them virtual does not change whether they are called. A subclass that declares its own Update without override would hide this one instead of extending it, and that is worth keeping in mind. The [RPC] methods on WorldBlock are looked up by name as well, so their remote calls should keep working with the new modifier. None of the method bodies change, so the grounding search, the ghost-overlap handling, BreakBlock dealing damage equal to the current Health, and the six-direction TraceAll order should all behave exactly as before.

Other files probably need the same treatment. Any further scripts that declare override without a base member need the same fix, and I need to check every class deriving from BlockScript or WorldBlock. Those subclasses can keep or gain override on these methods now, but one that currently redeclares them without a modifier would hide them.

To test, I first need both classes and the rest of the project to build cleanly, with no hiding warnings on these members. After that, I want a check that a small subclass overriding CheckIntegrity or BreakBlock is dispatched through a BlockScript reference. I also want to confirm that existing behaviour holds. A block touching a "CustomLand" collider should stay grounded. An ungrounded cluster should be found by ExpandSearch and removed. A ghost WorldBlock should still toggle its overlap state on trigger stay and exit.